The combat damage-display effect, and several UI screens, treat the current player, the player's pet and any actor fetched from the actor registry as the concrete local-player type. Pets, NPCs and other actors are probably not local players, so these casts and typed lookups can fail, or make the code depend on a narrower type than it needs. I want these call sites to work with any game entity through the shared base entity type. Role checks, combo advancement, the kill popup and the UI readouts should keep behaving as they do today.

Today the damage effect decides whether to display a hit by setting `bIsRole`. It is set when the character satisfies `Y()`, or when the attacker id equals `f()` of the game-context instance cast to `Gameplay.LocalPlayer`. It is also set when the character or attacker matches the pet returned by `App.Tiles.PetManager.A().h()`, again cast to `LocalPlayer`. Finally it is set when the character, or an attacker looked up through `Flags.ActorRegistry.B().b(...)`, is a pet-like entity (`Z()`) whose `NpcEntity.TeamId()` equals the player's id. Further down, the same type feeds the `aA()` check that picks the damage text, the `AdvanceCombo` call, and the condition that opens `DlgKill`.

The problem is the declared type. The pet from the pet manager is, by its nature, not the local player. An attacker from the registry can be anything, and the code itself tests it with `Z()` and `as Gameplay.NpcEntity`. Forcing these through `LocalPlayer` is probably wrong for pets and NPCs. At best it ties the code to a type that does not describe what is really there. Every member used on these objects is one I expect to find on the common base: `f()`, `Z()`, `aA()`, and in the UI files `H()`, `L()`, `F()`, `GetMaxHP()`, `GetProfession()`, `GetGender()` and `GetRoleID()`. I still need to confirm each of these lives on `Gameplay.EntityBase`.

I will widen the casts and locals to `Gameplay.EntityBase` instead of guarding each site with an `is LocalPlayer` check. A guard would silently skip the pet comparisons and leave `bIsRole` false for a player's own pet. That changes what is displayed. Widening keeps every condition identical and removes the narrow dependency. The game-context instance is still the player, so casting it to the base type loses nothing for the id comparisons.

Some edge cases are already handled and stay that way. The pet branch is wrapped in a null check on `h()`. The attacker and `damageSource` locals are null-checked before use. The `as NpcEntity` conversions still yield null for non-NPCs. The kill condition keeps its exact shape: hit flag `0x8`, `GetCharacter().y()`, a positive amount, and the attacker equal to the player. Combo advancement still fires only when the attacker id equals the player's id.

The same pattern needs updating elsewhere. The activity list level filter and the team-recruit chat messages use `H()` and `f()`. The method-item level filter and the pet manager's `RemoveEntity` call also need it, along with its comment. The head panel's portrait, team-member skip, HP bars and registry lookups need it too, as do the radar's position reads. Other files probably follow the same pattern and need the same widening. I also need to check that `ActorRegistry`'s lookup methods return the base type, so the new local declarations compile without casts.

A test should cover several cases. A hit from an attacker that is an NPC woken by the player's pet must set `bIsRole`. A hit involving the player's own pet must be recognised without any exception. Damage the player deals should advance the combo, while damage from others should not. A killing blow by the player on a target meeting `y()` should show the kill popup. On the UI side, level filters should still be inclusive or exclusive exactly as written. For example, with `H()` of 30, a 20..40 activity passes and 35..60 does not.